The keyboard-hiding helper in the Android dependency objects copies the current activity into a redundant local alias before using it. It should read directly from the current activity reference so the code is simpler to follow, with no change in how the keyboard is dismissed.

Right now the method gets the InputMethodManager from MainActivity.Instance. When both it and current are non-null, it assigns current to a local called activity. It then takes the window token of activity.CurrentFocus, calls HideSoftInputFromWindow, and clears focus on activity.Window.DecorView. The alias adds nothing, because current has already been null-checked and is not reassigned inside the block. I'll drop the alias and use current directly in both places. The comment about a null token stays: with no focused view the token is null and the hide call does nothing.

Behaviour should not change. The null-conditional on CurrentFocus and the surrounding try/catch stay as they are. I probably don't need a new test. If there is one for this helper, it should still confirm that with a focused view the keyboard hides and focus clears, and that with no focused view nothing throws.